When a time entry is loaded from Autotask and some of its dates are missing, they are stored as the Basic.DateNull placeholder. If the entry's resource has a location, the location's hour adjustment is then applied to that placeholder too. The placeholder turns into a real-looking but wrong date, and code that checks for DateNull no longer sees the value as empty. Missing dates should stay exactly DateNull, and real dates should still be shifted by the location adjustment.

Right now the load path copies DateWorked, EndDateTime and the other fields from the web service TimeEntry. Each null date becomes DG.DB.Utils.Basic.DateNull. Afterwards, when Resource and Resource.Location are both non-null, it calls AddHours with TimeHourAdjustment on EndDateTime, LastModifiedDateTime and StartDateTime with no conditions. A DateNull in any of those three is moved off the sentinel. The comment above the assignments even describes this shifting as intended behaviour, which is the bug. DateWorked is not among the shifted fields, so it is not affected.

The smallest fix is to guard each of the three AddHours calls. The value is shifted only if it is not equal to DateNull. I could instead apply the adjustment at assignment time, inside each null check. But the adjustment depends on Resource, which is resolved later in the same method, so the shift has to stay where it is. Comparing against DateNull keeps the existing convention. I also rewrite the comment so it says the placeholder is never shifted. Depending on what DateNull's value is, a shift could also throw if it went below DateTime.MinValue. The guard avoids that case as well.

A test should load an entry whose resource has a location with a non-zero adjustment, where one of the three dates is null and the others are set. It should check that the null field still equals DateNull exactly and that the set fields moved by the adjustment. A second case with no location should show that nothing is shifted at all.